When this DTO is turned into its encrypted "##"-separated string and rebuilt from it, the document status and the document reference number are dropped. Anything that passes the object around this way loses those values. Both should survive the round trip, with existing fields keeping their current positions.

The serializing method encrypts each property in a fixed order and appends "##". setObject splits the string into an array of `size` entries and reads them back in the same order. The doc comment warns that reordering either side shifts every later value. DocStatus and DocRefNbr already exist on the object, but neither method touches them, so they come back empty after a round trip.

I'll append both at the very end, after WorkStationId, in both methods. That way older positions don't move. DocStatus can be null, so I write an empty string instead and trim it, the way other string fields are handled. On read I assign the raw string. For DocRefNbr, a plain Convert on an empty entry would probably throw, so I parse it with StringUtil.ConvertToLongInt, which likely copes with blank input; that still needs a look. `size` has to go up so the array holds the new entries. I still need to check the new value against the real number of fields. A round-trip test should set both properties, including a null DocStatus, and confirm every field comes back in the right place.